The alias overview tool window in ModelDesk alias support does not build cleanly. Its references to localized strings (the window caption and the validation messages for alias variable names and min/max values) do not reliably reach the project's own string resources. Its layout persistence also points at a member called TorneTec instead of the property references detail grid. I want the caption and error messages to come from this project's resources. I want the property references grid's layout saved to and restored from its XML file next to the other two grids, so users keep their column arrangement between sessions.

Two kinds of reference in this control are wrong. The caption is set from Resources.ToolWindowSite_Caption. The validation handlers fill e.ErrorContent from Resources.Error_AliasVariableName_Empty, InvalidType, Duplicate and MatlabConformity, and from the Min and Max ErrorContent entries. A bare Resources here is fragile: the icon on the very next line comes from torneTec.ModelDesk.AliasSupport.Data.Properties.Resources, so more than one Resources class is close at hand. The simple name probably either resolves to the wrong class or does not resolve at all. The third problem is in LoadLayout and SaveLayout. The first two grids, AliasListsGridMaster and AliasVariablesGridDetail, are handled correctly, but the third call goes through something named TorneTec. What that identifier is meant to be is unclear. It is clearly not the grid whose file is PropertyReferencesGridLayout.xml.

The root cause is the same in every case: the names are not pinned to what they mean. For the strings, I will write Properties.Resources. That is relative to the enclosing namespace torneTec.ModelDesk.AliasSupport.Controls, so it should land on this project's own Properties.Resources. I still need to confirm that the project has a Properties.Resources class containing all of these keys. I prefer this to adding a using alias or a fully qualified name. It is short, it reads the same way as the other files being touched (DSComboBoxEdit and PathNavigator move to Properties.Resources as well), and it leaves the Data assembly's resources fully qualified where they are really meant. I could instead delete whatever import brings the competing Resources into scope. That would be fragile, though, because the icon reference and other code may rely on that import.

For the layout calls, the target should be PropertyReferencesGridDetail, following the Master/Detail naming of the other grids. I need to check that a control with that exact name exists on the form and exposes RestoreLayoutFromXml and SaveLayoutToXml, as the other two grids do. The file names must stay as they are so existing saved layouts keep loading. Both methods build the path as ApplicationSettingsPath, then Path.DirectorySeparatorChar, then the file name. The comment in SaveLayout already asks that the names match the ones read in LoadLayout, and they still do.

On edge cases: the three restore calls sit in one try block whose catch swallows Exception, and the save calls are wrapped the same way. If the property references layout file is missing or corrupt, restoring it throws and the grid keeps its default layout. Any restore call after the failing one in that block is also skipped. I am not changing that behaviour. In the validation switch, the MatlabConformity case breaks while the others return. That difference is existing behaviour and the comment explains it, so I only touch the resource lookups.

Nothing else in this file needs to change. WindowSite.HelpID, the icon and the event subscriptions stay as they are. Other files in the solution probably have the same bare Resources problem and should get the same treatment, since the resource classes are likely designer-generated per project. I should search the rest of the solution for unqualified Resources uses that the compiler now flags.

A test should check that the tool window caption equals Properties.Resources.ToolWindowSite_Caption. It should also check that each failure case of the alias variable name validation produces the matching message from that class, and likewise the Min and Max Empty and InvalidType cases. For layout, a round trip is the useful check: change the property references grid's columns, save the layout, create a new control and load it, then confirm the arrangement comes back and PropertyReferencesGridLayout.xml exists under the settings path.